When the DiscrIt window is resized, the layout goes wrong: the total picture, zoom picture and data list fail to keep their relative positions. Resizing should grow the total picture by exactly the window's width and height change, grow the data list's height by the height change, and shift the list right by the width change.

The form's discrit_Resize handler takes the difference between the current window size and the saved _windowHeightStart and _windowWidthStart, then applies it to the controls. Autoscaling inside InitializeComponent probably raises Resize before those start sizes are saved. At that point they are still zero, so the computed difference equals the whole window size and the controls get pushed far out of place. My fix is to return early from the handler while _windowHeightStart is 0, with a comment saying why. I prefer that to moving the saving of the start sizes or turning off autoscaling, because it leaves the startup order and the DPI behaviour untouched.

For the test I show the form, check that picBoxTotal lies left of picBoxZoom and lstBoxData, and check that the list and the zoom stay inside the client area. Then I grow the form by 40 by 30. picBoxTotal should grow by the same 40 and 30, lstBoxData's height should grow by 30, and its Left should move by 40. That needs System.Drawing in the tests.